The font size grow and shrink buttons in the rich text editor sometimes move the wrong way. When the current size is not in the size list, for example 23, pressing grow gives 20 and pressing shrink gives 24. Grow should always move to the next listed size above the current one, and shrink to the next listed size below, so the buttons behave predictably.

When the current size is not a list entry, grow sorts fontSizeSource by distance from it and takes the second entry. Shrink takes the first. That only works when the two nearest entries sit on either side of the current size. For 23, the nearest entry is 24 at distance 1. Next come 20 and 26, both at distance 3, and 20 wins the tie because it comes first in the list. So grow picks 20 and shrink picks 24. The 13 and 15 cases in the current comments work only because they fall midway or close to it. The fix is to choose by direction, not distance: grow takes the first entry greater than the current size, and shrink takes the last entry smaller. This relies on the list being in ascending order.

First and Last with a predicate throw when nothing matches. So I need to confirm that the surrounding branches keep this code away from the ends of the list. That means grow must already step by 10 at or above the largest entry, and shrink must not reach this line at or below the smallest. The second code path builds its own copy of the sizes array and has the same distance-based logic. It needs the same fix, and its comments need updating too. Tests should check grow and shrink at 13, 15 and 23, expecting 14/12, 16/14 and 24/20, plus sizes just inside each end of the list.